In the lobby, pressing Ready a second time to un-ready sends the player to OUT_LOBBY instead of back to the character-selection state. That wrongly marks them as having left the lobby. Un-readying should return the player to SELECT. Also, the team comparison in the slot-type logic needs to build against the PunTeams-nested Team enum.

OnClickReady starts from READY. If myStatus is set and its playerStatus equals READY, it sends OUT_LOBBY instead, otherwise READY, through SendLobbyUserStatus with PhotonNetwork.player.ID. So un-readying reports the player as out of the lobby. Other clients would then probably treat that slot as departed rather than as still picking a character. The toggle should be READY↔SELECT, so the fix is swapping OUT_LOBBY for SELECT in the ternary and updating the comment to match. When myStatus is null, the first press still sends READY. A status that is neither READY nor SELECT also maps to READY.

Separately, the team check in the TeamBattle/Squad case compares against a bare Team.none. The Team enum is reached through PunTeams, probably because another file no longer exposes it unqualified, so I qualify it as PunTeams.Team.none. The check still requires both players to have the same team and that team to be something other than none. A test should confirm that pressing Ready twice sends READY and then SELECT, never OUT_LOBBY. Handlers of SELECT on receiving clients still need a look.